On the invoice forms, the "Remarks" lookup list tells frmList to use keyword group 15, yet it fills its items from group 16, the same group as the transport remarks. The list and the group it reports should agree, so that selections and any group-based behaviour line up.

In this handler, frmList gets strKeyCode "Remarks" and intKeyNo 15. The Keywords list, however, comes from Program.ObjKeywordDL.FillList(16), and a comment already records the mismatch. Anything inside frmList that relies on intKeyNo, such as adding a new keyword or a lookup, probably works against group 15 while the user is looking at group 16 entries. The fix is to set intKeyNo to 16 so it matches the data source. Changing the fill to 15 would alter which remarks users see, and that is the wrong direction, since the list already shows the intended transport remarks. I'll also reword the comment so it no longer describes a mismatch.

The same hardcoded 15 appears in many other Remarks handlers across the Invoice, GInvoice and GInvoiceR forms, and each needs the same change. One of them uses Keywords.DesignNo and should probably become Keywords.Remarks_2. I still need to check that enum's value. A test should open the Remarks list and confirm that the frmList group equals the group the items are loaded from.